When a download request for moves or player data fails, UploadDB still goes on to parse the response as if it had succeeded. A failed request should be ignored, not turned into bogus move or player entries. Only successful downloads should update local state.

In UploadDB, the blocks that handle w4, w3 and w2 are guarded only by isDone. They loop over MovesString_DL or PlayerDLString character by character, build successLogin1, and split on '/'. isDone is true when a request finishes, and that includes requests that ended in an error. So a network failure, a timeout or an HTTP error still falls into the parsing path. It then fills SaveFileNameMove and the player fields from whatever string is there, which is probably empty, stale or an error body.

The narrowest fix is to also require that error is null on each of the three requests, next to the isDone check. I could restructure the download flow or add retry logic, but that is beyond what's asked. I also need to check that the strings these loops read are only set from successful requests. A test should make each request fail and confirm that nothing gets parsed, then confirm that a successful response still parses as before.